We have no analytics on the matchmaking queue. When a player joins the queue, accepts or declines a found match, or cancels while waiting, nothing is recorded. So we cannot see how long people wait, or where they drop out before a game starts. Each of these queue events should be logged to our analytics services, along with the game queued for and the time spent in the queue since joining.

The queue client today only sends calls. JoinQueue returns whatever Start("queue/join", …) returns, which is false unless the queue is idle. AcceptMatch and DeclineMatch send their calls under the lock, and CancelQueue bails out when the state is Idle and otherwise moves on to the cancel handling. The analytics layer already forwards events to every started service, so it needs a queue event that carries the game info, an action name and the elapsed milliseconds. I'll add a small private helper that reads QueueInfo.GameInfo and QueueInfo.TQueueJoined. It computes the elapsed time against MkLogin.GetServerTNow(). When TQueueJoined is 0, meaning no join time is known yet, it reports 0 instead of a huge bogus number.

Where I put each call matters. The join is logged only when Start succeeds, so a refused join (not idle) produces no event. Accept and decline log inside the lock, just before sending. Cancel is trickier. CancelQueue seems to also run when the queue ends because the game is launching, so a cancel logged in the GameStart state would be a false dropout. I skip it there, and the Idle early return already covers the nothing-to-cancel case. A test should check four things: a failed join logs nothing, a cancel in GameStart logs nothing, a cancel while Joining or waiting logs "QueueCancel", and the elapsed time is 0 when the join timestamp is unset.